The screenshot captured from the frame in the dialog comes out offset: it begins at the frame's centre and runs up and to the right, so it misses part of the frame and picks up whatever lies beyond it. The captured image should cover the frame itself, centred on it.

Right now the code gets the frame's screen position from RectTransformUtility.WorldToScreenPoint with Camera.main and passes it to ReadPixels as the rectangle's x and y. ReadPixels treats those as the lower-left corner, but the value is the frame's centre — the variable is even named frameCenter. So the capture is shifted by half the width and half the height. The fix is to subtract width / 2f and height / 2f from the centre, which keeps the rectangle the same size and just moves it so it sits on the frame. I'm not going to switch to reading the frame's corners through GetWorldCorners. That would be a bigger change, and the existing size logic stays as it is.

The comment also needs to say "centred" and not "starts at". It still warns that width and height come from the frame's rect units, not screen pixels. If scaling makes those differ, the crop can still be the wrong size or go off screen near the edges. That probably needs a look separately. A test should check that for a frame of known size at a known screen position, the rectangle passed to ReadPixels starts half its size below and left of the centre.